The generated code for the procurement contract edit controller is spread over several files. Each file declares ProcurementContractEditControllerGenerated as a complete class, and several of them override AreaName and ControllerName. They also disagree on the area: some return "ContractsManagement" and others "Tendering". I want these pieces to form one coherent controller, with a single answer for its area and controller name, so that postbacks and callbacks route consistently.

Today this file declares the controller base as a plain abstract class. It overrides AreaName to return "ContractsManagement" and ControllerName to return "ProcurementContractEdit", and its comment says those names set the confirm button's postback target. Other files declare the same class name in the same namespace. They add their own AreaName and ControllerName overrides, several with "Tendering". Some also have a private AREA_NAME constant that triggers and callback URLs read. A few redeclare element fields that another part already owns. As separate full declarations these cannot live together, and even if they did, the page and its confirm postback could route to different areas.

I'll mark every part partial and remove the per-file AreaName and ControllerName overrides from this file. In the other parts I'll also drop the AREA_NAME constants and the duplicated fields. The name properties and constant then need to be defined exactly once, in one part. I'll use "Tendering" there, because several parts' triggers and callbacks already rely on that value. This file's confirm button will then route to that area instead of "ContractsManagement", which I still need to confirm is intended. Code that uses AREA_NAME, and any literal "Tendering" or "ProcurementContractEdit" in triggers, has to resolve to that single definition. A test should check that the project compiles, that AreaName and ControllerName each have one value, and that the confirm-button postback URL uses them.